When breaking shapes into lines fails, the error message appears, but the caller still runs the backup step afterwards. That step can hide or delete the original shapes even though no lines were generated, so the user loses their shapes. On failure, the originals should stay exactly as they are.

Today the outer handler collects the selected shapes and then calls btnBreakLines_Click_0. That method catches any exception, shows ex.Message in a MessageBox and returns normally. The caller cannot tell that anything went wrong, so it goes on to the switch on breaklineBackupOption and acts on the originals as if the lines existed. The fix is for btnBreakLines_Click_0 to return a bool: false from the catch and true after the try. The caller then returns early when the result is false.

I prefer this to letting the exception propagate. The message box stays in one place, and the method keeps its signature shape next to the other handlers. It also needs to be checked whether btnBreakLines_Click_0 is wired to another button or called from elsewhere, because those callers now receive a value they ignore. A test should force a failure and confirm that the originals are still present and visible.